When a user opens the attribute configuration selection dialog for rooms or spaces, highlights a different configuration, and then cancels or closes the window, that highlighted configuration is applied anyway. Cancelling should leave the current room or space configuration as it is. Only confirming with OK should take over the selection. Otherwise users silently end up with a configuration they backed out of.

Right now both the room and the space handlers call ShowDialog for AttributeConfigurationSelectionWindow and ignore what it returns. Afterwards they check only whether RoomAttributeConfigs.SelectedConfiguration, or SpaceAttributeConfigs?.SelectedConfiguration, is null. Whatever is highlighted when the window closes gets copied into RoomAttributeConfiguration or SpaceAttributeConfiguration, and the name property is notified by hand. The comments even say the selection is taken "however it was closed". That is the cause of the bug: cancel, the close button and OK all lead to the same result.

The fix is to branch on the dialog result. ShowDialog probably returns a nullable bool, like WPF's. Cancel and a window closed without a result should count the same, so I compare with `!= true` rather than `== false`. I fold that into the existing early-return condition, so the null-selection guard still applies after OK. That keeps the structure of both branches the same and leaves the OnPropertyChanged call for the computed name untouched. The comments need rewording to say that the choice is kept without OK or without a selection. The other view model that picks space configurations has the same flaw and gets the same guard, so all the selection paths behave alike.

Tests should use a stubbed dialog service. With false or null returned, the configuration and its name must stay unchanged and no name change notification should fire. With true and a selection, the new configuration is applied and the name is notified. With true and no selection, the current configuration is kept.